Prefabs loaded by path currently get shaped in two ways: most through one path-by-path dispatch, but a few (the idle gem chest and the quit popout) only through a method whose name has to spell out the path. If that name drifts, the prefab silently loads blank. I want every path-shaped prefab to go through one visible, compiler-checked place, so a missing entry is easy to spot.

Right now `Shape` turns the path into a method name by replacing '/' with '_'. It looks that name up on `Prefabs` by reflection and invokes it through `?.`. When the lookup fails it does nothing, so a typo or rename leaves `Prefabs/IdleGemChest` or `Prefabs/QuitPopout` without its scripts and nothing reports it. The same class already has an else-if chain on `path` for the combat units and popups. That gives two mechanisms, and only the chain can be read at a glance and is checked by the compiler. I could keep the reflection and make it throw on a miss, but the failure would still come only at runtime and only for that path. Adding the two paths to the chain is simpler.

So I drop `Shape` and the `System.Reflection` using. The gem chest's method gets a plain name and is called from the chain, and the quit popout becomes a one-line branch there. The old `Prefabs_QuitPopout` helper goes away. Whatever `Engine.PrefabHook` points at still needs a look, because it has to reach the chain instead of `Shape`. A test should load both paths and check that each carries its `IdleGemChest` or `QuitPopout` component. The title tests that reach the pause menu should still pass.